Some names in the code are unclear or misleading, which makes it harder to read and maintain. In the ListBox double-click handler, the variable walked up the visual tree is called `doh`. `GetResourceString` stores a looked-up resource string in a variable called `key`. I want these given clear names and simplified, with behaviour left exactly as it is.

In the double-click handler, `doh` starts as `e.OriginalSource` and is replaced by its visual parent until it is a `Control`. It is then logged and checked for being a `ListBoxItem` before the selected value is used. The name says nothing about this, so I rename it to `element` wherever it appears: the loop, the debug log line and the `ListBoxItem` check. `GetResourceString` puts the result of `StringsResources.GetString` into a local named `key`, which is confusing because the value is the resolved string and not the key. Returning the call directly removes that local and the confusion with it.

These are pure renames and an inlined return. The loop condition, the log text and the selection checks stay as they are, so no behaviour changes. The same cleanup goes through the other files: `err2`, `pia3PartFormat`, `boxItems` and `failInfo2` get clearer names, and the misspelled delete-format message constant is renamed. Every reference to that constant has to be updated, so I need to check them all. Existing tests should pass unchanged. No new test is needed beyond a build and a quick double-click check.